At the till, the check for whether a loyalty card has a usable voucher gets the minimum spend backwards. It accepts vouchers whose minimum is at or above the purchase and rejects those the purchase already covers. Missing expiry dates are also mishandled, so vouchers with no expiry never show in the usable list, although that list is meant to treat them as never expiring.

In FidelHasUsableBons, the spend filter is `b.montantMin >= montant`. That keeps vouchers the purchase does not reach and drops the ones it does. It has to be `montantMin <= montant`, still with `montantMin = 0D` counting as no minimum. A purchase equal to the minimum should qualify. The date tests compare a nullable `dateExpiration` with `Nothing` using `<>` or `=`. In VB that comparison probably yields Nothing rather than True, and the query provider likely turns it into a comparison with NULL. Either way, it never matches. Using `HasValue` gives the intended meaning in both places. FidelHasUsableBons still requires a date, and FidelBonsUtilisables keeps undated vouchers.

I leave the other conditions as they are: unused, expiry on or after today, created before today. Tests should cover four cases. A minimum of 50 with a purchase of 60 is usable, and with 40 it is not. A zero minimum is always usable. An undated unused voucher appears in FidelBonsUtilisables but does not make FidelHasUsableBons true. Callers that relied on the old results still need a look.